The backup and restore view model no longer compiles against the updated Client.Core library. Enum members it uses have been renamed, and the bare `Constants` reference no longer clearly resolves to Core's constants. Backing up, restoring and resetting the backup path must behave exactly as before, with the same default path and the same success handling, now on the new Core names.

Today `ResetPath` assigns `Constants.BackupPath`. The backup command queues a `DeviceFileTransferType.BackUp` transfer. `OnBackupFinished` and `OnRestoreFinished` both check `progress.Phase` against `OperationPhase.OperationSucceeded`. In Core these members are now `Backup` and `Succeeded`. `Constants` is probably ambiguous now as well. The sibling view models needed an explicit `DispatcherHelper` alias because Core added its own, so a second `Constants` type in scope is the likely cause here too. I will fully qualify it as `Client.Core.Constants.BackupPath` rather than add a using alias. It is a single reference, and qualifying it right there leaves no doubt which default path is meant. I am only renaming the members, not remapping them. So I need to confirm in Core that `Succeeded` is the same terminal success phase the old name meant, and not a finer-grained state. I also need to confirm that `Backup` still drives the same transfer.

The surrounding logic stays as it is. That covers the `false` argument passed to `QueueDeviceFileTransfer`, setting `IsBackingUp` when the job is queued, and calling `UpdateBackUpList` before the phase check so partial failures still refresh the list. A test should pin down three things. A backup finishing with the success phase sets `IsBackupSuccessful` and shows `Resources.BackupComplete`. A restore finishing with it shows `Resources.RestoreComplete`. A failed phase does neither. Separately, `ResetPath` should restore Core's default path and send the path-changed message.